Reopening a saved Registers configuration does not reliably bring back every checkbox tick it saved. The group-level calibration tick is written to the file (CheckboxCalibrationRegisters), but after Open the form can show a mix of stale and loaded ticks, especially when the user changed that group tick or an individual register tick after saving. Opening a file should restore exactly what was saved, both the group tick and the per-register ticks, without side effects between them. The file test should cover this case so it stays fixed.

On open, the loader fills the grid, then the calibration and design-configuration registers, then calls UpdateFormCheckBox, and only afterwards clears Project_Modified so that changes raised while filling controls do not count as edits. Clearing that flag late only stops the fill from looking like an edit. It does not stop the checkbox change handlers from running. My guess is that the handler on chk_CalibrationCurrent ties the group tick to the individual calibration checkboxes such as chk_GainCurrentRMS. If so, restoring one tick from the file makes the handler change others that were already restored, and the final state depends on the order of assignment rather than on the file.

The lighter fix is to raise the existing Abort_Event guard around UpdateFormCheckBox and lower it afterwards, as the other event-suppressed code paths probably do. I need to check that the relevant handlers actually test that flag. I prefer this to reordering the assignments inside UpdateFormCheckBox or special-casing the group box, because any cascade between boxes is a user-interaction behaviour that has no place during a load. I also have to confirm that nothing after the call depends on those handlers having fired, such as register values they might derive. If that happens, the load should set those values directly.

The test should pin down the mixed case. It saves with both chk_GainCurrentRMS and chk_CalibrationCurrent ticked. It then clears the group box, leaving the individual one ticked, and reopens. Both boxes must come back ticked. It should also assert that the saved file contains CheckboxCalibrationRegisters set to 1, so the round trip is checked at both ends.